The client project does not build. The shop code that picks the legendary or regular unlimited paid chest product fails to compile, and several presenters and views elsewhere break too. The build must compile again with no change to what gets created or shown.

The factory method returns either a LegendaryUnlimitedPaidChestProduct or an UnlimitedPaidChestProduct, chosen by a conditional on chestProvider.ChestQuality being ChestQuality.Legendary. The C# compiler has to find one type for the whole conditional expression from its two branches. These two types probably share only the ChestProduct base and neither converts to the other, so the compiler finds no natural type and rejects the expression, whatever the method returns. My fix is to cast the first branch to ChestProduct. That gives the expression a type and the second branch then converts implicitly. I prefer this to rewriting the method as an if/else with two returns because it changes as little as possible. The constructor arguments, including the ShopProductAlwaysNotNewMarker passed as markerIsNotApplicable, stay exactly as they are.

The same build break needs fixes in other files. Call sites of ShowOpponentSelection must use the parameter name isNeedRescan, and call sites of ShowOpponentSoldier must use isOpponentAvailable. One file needs a using for ClientScript.Shop. In InboxView, the lambda parameter row becomes view, which probably clashes with another local named row in the same scope. A clean compile is the main check. A test could also confirm that a legendary chest provider yields the legendary product and any other quality yields the plain one.